Pinging a host that answers over IPv6 crashes GetPing with a null reference on reply.Options instead of returning the details. An IPv6 target should still produce the usual success report (address, round-trip time, buffer size), leaving out only what IPv6 replies don't carry. The Ping object should also be disposed after use.

Right now GetPing creates a Ping, sends to the host, and on success reads reply.Options.Ttl and reply.Options.DontFragment unconditionally. For an IPv6 reply, PingReply.Options is null, so a reachable IPv6 host, which is exactly the case that should succeed, throws instead of reporting. The Ping instance is also never disposed even though it is IDisposable. I'll wrap the send in a using block that keeps only the reply, then guard the TTL and don't-fragment lines with a null check on Options. I'd rather skip those two lines than print placeholder values, because there is nothing meaningful to show for IPv6 and the rest of the report stays as it is.

Still to check: reply.Address and reply.Buffer are used without guards; on success they should be set. I'm not touching the failure branch. A test should ping an IPv6 loopback address and confirm the result contains the address and buffer size without throwing. It should also ping an IPv4 loopback address and confirm that the TTL line is still present.